Some widgets never get their text translated. These widgets inherit SetText from an abstract base class, and that base also holds the Localization field. The scan skips abstract types, so the inherited SetText is never hooked. Text on these widgets should be translated like text on any other widget.

Right now the type scan drops any type that is abstract or has open generic parameters. A type that survives gets its Localization field recorded in LocFieldByType, provided the field is PKLocalization or a subtype. Then each declared SetText whose first parameter is a string is considered for patching. Because the methods come from GetDeclaredMethods, a SetText declared on an abstract base is only looked at when the base itself is scanned. The scan never reaches the base, so concrete subclasses that inherit that SetText end up unpatched. The better fix is to keep abstract types in the scan and patch the method where it is declared. Patching each subclass would not work, since they have no SetText of their own.

Once abstract types are scanned, abstract SetText declarations will also show up. They have no body to hook, so I skip them. The open-generic filter stays. It still needs checking that the Localization lookup on the base works for subclass instances, and that no SetText gets patched twice when a base and its subclass are both recorded. A test should show that an inherited SetText on a concrete widget gets its text translated, and that an abstract SetText is left alone.